The metadata generator files carry large piles of unused and stale using directives: leftover Newtonsoft, Eyeshot, SimpleTypes and static imports. They add noise and warnings and couple files to libraries they never use. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This generator file imports Newtonsoft.Json, devDept.Eyeshot, the Assets and Rendering namespaces, Models.Generators and Models.SimpleTypes, plus Point2D and Vector2D aliases. Nothing in the body appears to need any of them. The code it does use comes through Linq, MongoDB.Bson, the diagnostics tracer, Models and Assemblies, Eyeshot entities, Geometry, and the Line, Plane, Point3D, Region and Vector3D aliases, so I keep all of those. FendeVio.Core.Util stays too. I only move it to the top, which is harmless ordering.

I'm doing this as a sweep across the related generator and drawing files rather than through project-wide global usings, because that would hide the same dependencies. A few sibling edits ride along and are not pure cleanup. A call site needs its named arguments renamed to debugIdentifier and percision. A region helper is added. Both still need a look. The check is simply that the project builds with no new errors and the existing tests pass. An alias or extension method brought in only through a removed namespace is the main risk, so the compiler is the real test.